Our single Layer enum mixes two unrelated ideas: the depth an object sorts at (bullets, items, emitters) and which parallax layer it sits on (background, middleground, foreground). The world's parallax setup should stop depending on that enum, so depth and layer can be chosen independently.

Right now the RoseWorld constructor sets parallax projections through _Visual.Layer[Layer.Background], Layer.Middleground and Layer.Foreground: Project, Project / 2 and Project / 4. Elsewhere, game objects pass values like Layer.Bullet, Layer.Item or Layer.ItemEmitters into SetPosition, where they really act as a sort depth. Because one enum plays both roles, it can't be reworked without breaking the visual layer setup. I'm splitting those meanings. Objects get dedicated depth values plus an explicit layer index, and render modes move to the newer Object/Light/Both set.

In RoseWorld I index the visual layers directly as 0, 1 and 2 and keep the projection factors as they are. I could keep named layer constants, but the layer collection is already plain-indexed and only three layers exist here. The order has to match what Background, Middleground and Foreground mapped to before, which I still need to confirm against the old enum values. A check should pin down that layer 0 gets Project, layer 1 gets Project / 2 and layer 2 gets Project / 4. Any remaining users of the old enum probably need the same migration.